Two methods in the configuration tool each read the "SecretKey" app setting, decrypt it, and return the result, but they do it by assigning to a throwaway local first. Simplify these returns so they read directly, with no change in what the methods return.

In two places in this file, the code reads "SecretKey" from ConfigurationManager.AppSettings. If the value is not null or empty, it calls ConfigEncryptorUtills.Decrypt on it, stores the result in realKey2, and returns that local straight away. The local does no work. Nothing else reads it, and it is not checked or logged, so it only adds noise. The same pattern shows up in the related cleanup of this tool: newItem aliases in the update, delete and add loops, and the result variable in FindItemNodeInChildNode. I want this file to match that style.

I will return the Decrypt call directly in both branches. The else branches and the null-or-empty check stay as they are. I am not merging the two near-identical blocks into a shared helper. That would be a larger refactor than this tidy-up calls for. Any exception Decrypt throws still propagates the same way. A test should pin down that a configured SecretKey still comes back decrypted, and that an empty or missing setting still takes the else path.